When a user starts choosing a station file in the import dialog and then cancels, the import UI breaks. The file-list summary can then fail with a missing-key error. Cancelling should leave no half-made station selection behind, and the summary should still show the other chosen files.

The property that builds the file-list summary indexes `files_` directly with "csv", "ddp", "stn" and "pddata", so it assumes all four keys are always there. The cancel branch already calls `files_.Remove("pddata")` so that selecting PD data works again afterwards. That means a key can go missing, and the summary getter then throws a KeyNotFoundException. The same branch also leaves the "stn" entry in place even though no single station file was chosen, so a stale station list can survive the cancel.

I want to remove "stn" as well as "pddata" on cancel. I also want every lookup in the getter guarded with `ContainsKey`, so a missing entry is simply skipped. I could re-add empty lists on cancel instead, but other code probably checks key presence, as the pddata removal suggests, so removing is more consistent. A test should cancel the station selection, then read the summary, and check that there is no exception and no "stn" or "pddata" entry while csv and ddp entries still appear.